ActiveItem quietly tolerates missing wiring. If itemHolder, a cell's MyId or one of the hand models is unassigned, the code just skips the work. Slots then go unsynced and models stay hidden with no error, which makes broken prefabs hard to track down. Required references should be treated as required, so misconfiguration shows up at once.

Right now Awake copies itemHolder.slot into theirSlot only when theirSlot is still null and itemHolder is set. The cell scan skips any active cell that has no MyId. The end of the use path calls SetID_in_that_cell only when itemHolder exists. The model-hiding loop and IsInHand both treat a null model as "not there". Each guard turns a wiring mistake into silent wrong behaviour instead of an error that points at the bad object. I want hook, fishingRod, hammer, axe, spear and itemHolder to count as mandatory, and every active cell to carry a MyId. So I drop the guards instead of adding more fallbacks or logging.

One behaviour shift needs care. Awake now always overwrites theirSlot from itemHolder.slot, so a slot set in the inspector no longer survives. Null models or a missing itemHolder will now throw. A destroyed model is probably reported by Unity as a missing reference. I still need to check that every scene and prefab using ActiveItem has all five models and the holder assigned, and that each cell that can be on has a MyId. A test should pin down the fully wired case: picking an item leaves only its model active, IsInHand follows activeSelf, and the holder's slot id gets synced.